Every place that talks to the store UI has to cast `UIManager.storeController` to `CUIStoreController` before it can call anything store-specific, such as opening a tab, purchasing, the reconfirm dialog or the display controller. This happens across the bag grid, gun grid, upgrade grid, guide manager, package and bag-item buttons, and UIManager itself. The casts are noisy and mix hard casts with `as` casts that can quietly yield null. The store controller should be reachable with its concrete type so callers can use it directly, with no change in how the store behaves.

Right now `UIManager.storeController` is probably declared as a more general type than `CUIStoreController`. Apart from `storeController.Init()` in UIManager, no caller uses it at that general type. `CBagGrid`, `CGunGrid`, `CUpgradeGrid`, `CBtnPackage`, `CBtnBagItem`, `GUIDEManager`, and UIManager's own `ShowNewIconBag` and card-tab opening path all cast it to `CUIStoreController` before calling `EndStoreGuide`, `ExcutePurchase`, `OpenReconfirmMenuSingle`, `OpenTab`, `reconfirmController.Open`, `displayController.SetUpGun`, `SetHeatAttachment`, `TryGun`, `TryHead`, `tabControllers`, or `purchaseInstance.PurchaseSucceedEvent`. The only call I can confirm that might need the general type is `storeController.Init()` in UIManager. It should still resolve once the field is retyped, but I need to check that.

The root cause is the declared type, not the callers. Every consumer wants the same concrete class. So I'll make the field's static type `CUIStoreController` in UIManager and then remove each cast. I considered adding a typed wrapper property next to the existing field, or a small cast helper. Either one leaves two ways to reach the same object and keeps the weak type around for no reason. Retyping the field fixes it at the source and lets the compiler find every call site.

The casts come in two forms, and they fail differently. The parenthesised hard casts throw if the object is the wrong type. The `as` casts in `GUIDEManager`, UIManager and `CBtnBagItem` would give null and fail later with a null reference. Once the field is typed, neither failure can happen at runtime from a type mismatch. A wrong type now has to show up at assignment instead. This matters because the field is probably serialized and wired in the inspector. If a scene or prefab puts something there that isn't a `CUIStoreController`, Unity will drop the reference after the type change. I still need to check the scenes and prefabs that hold UIManager. Any code that assigns `storeController` from a differently typed expression would also stop compiling. That is the check I want, but I need to look at each such site.

The rest of the edit is mechanical. Each call site keeps its arguments and order exactly as they are: the `reconfirmController.Open` calls in `CBagGrid` and `CGunGrid`, the tab indices passed to `OpenTab`, the `tabControllers[2] as CTabCard` lookup, and the `PurchaseSucceedEvent` subscribe and unsubscribe pairs. In `CBtnBagItem`, the local variables are already declared as `CUIStoreController`, so only the trailing `as` goes. I'll leave the comments and formatting around these calls alone so the change stays a pure type cleanup. Other files that cast the same field in the same way will need the same treatment.

I'm not changing any behaviour. The event subscriptions in `CGunGrid` and `CUpgradeGrid` still add handlers on each buy, and `CUpgradeGrid` still removes its handler in `PurchaseForGoods`. Whatever lifetime those handlers have today, they keep, and that belongs in a separate fix.

For testing, the first check is that the project compiles with no casts left on `storeController`. A search for `as CUIStoreController` and `(CUIStoreController)` applied to it should come back empty. Beyond that, a play-through should confirm the same results as before: the store opens, the tabs the guide relies on open at indices 1 and 4, buying and leasing a gun or head goes through the reconfirm dialog and spends currency, selecting bag items updates the display, and the card tab found by the package button is still present. The serialized reference on UIManager must survive the retype in every scene that uses it.